EnemyController is hard to read because many names hide what they hold. The hard-mode health factor is called `l`. The knock-down flag on `Hit_Player` is called `a`. The drop roll is `drr` and the coin count is `t`. The laser hit effect is `bcLaze`, and every spawned projectile is named `_boss`. The boss attack alternation counter is named for the wrong boss. I want these given descriptive names and trivial temporaries tidied up, so the combat and drop logic can be followed and tuned safely. Gameplay must not change: health, damage, drops and attack patterns should behave as they do now.

This class handles enemy setup, attacks, damage and drops, and the existing comments are already doing the work the names should do. In `OnEnable`, `hesoHard` is set to 1 in both branches and only `l` differs (1 normal, 2 hard). The comment has to explain that `l` is what doubles health in `HealthMaxEnemy = healthMonster[typeOfEnemy] * Heso[GameManager.stage - 1] * l`. In `Hit_Player`, the bool `a` decides between a knockback hit with a fall and a stagger-only hit, and again only a comment says so. The drop code rolls `drr = Random.Range(0, 100)` against `dropcoin` and the 90..93 and 93..96 item windows. `InstanceGold` loops `t` times for 1 or 2 coins. The laser effect lives in `bcLaze`, which says nothing about what it is.

Two names are actively misleading, not just terse. The counter that alternates a boss between animation 1 and animation 3 (`attackofBoss3 % 2 == 0` / `== 1`) and is incremented in the completion handler sits beside `attackofBoss5`, `attackofBoss6` and `HitOfBoss4`. The branch that uses it probably belongs to boss 2, so I'm renaming it `attackofBoss2`; I should confirm against the type checks around that branch before settling. Also, every instantiated projectile is called `_boss`, including the Boss4 shots, the ranged arrow from `Bow` and the `Bom` bomb. That reads as though a boss is being spawned, so `_shot` fits better.

I'm choosing pure renames rather than restructuring. A restructure, such as folding `hesoHard`, which is always 1, or pulling the drop thresholds into fields, would change more surface and invite behavioral drift. This pass is meant to be reviewable as "names only". For the same reason, in `SetColor` I'm dropping the `_Blue` and `_Orange` locals and assigning `Color.blue` and `new Color(1, 0.6f, 0, 1)` directly in each branch. The values stay identical. I also remove the stray double semicolon after the arrow `Instantiate`. The comments that reference the old names need rewording so they stay true: the `hesoHard`/`hesoHealth` note and the `isKnockDown` note.

The risky spot is `Hit_Player`. It's public, so renaming the parameter from `a` to `isKnockDown` doesn't affect positional callers, but any caller using the named argument `a:` would stop compiling. I need to search the project for that. The renamed fields are private, so their reach is this file. Still, every use has to move together: `hitLaze` in the laser-hit block, `attackofBoss2` in both the animation condition and the increment, `randomDrop` in all three comparisons. Otherwise the build breaks or, worse, a stale reference survives. The laser's `Destroy(hitLaze, 1.2f)` being called every frame and the 70-per-frame damage are untouched. I won't fix them here because this pass is not about behavior.

Edge cases mainly concern keeping exact semantics. The `hesoHealth` multiplier must still be 2 only when `GameManager.isHard`. The drop roll must keep `<= dropcoin` and the exclusive/inclusive bounds on 90, 93 and 96. The coin count must still come from `Random.Range(1, 3)`. The boss alternation must still start on animation 1 with the counter at 0.

For tests, this is a refactor, so the useful checks pin down unchanged behavior. Enemy max health on hard should be twice the normal value for the same type and stage. A hit with the knock-down flag true should set `ishurt` and clear `isNotSkill`, and false should do the reverse. Fixed drop rolls at the boundaries (at `dropcoin`, 91, 93, 94, 96) should produce coins, item 1 or item 2 as before. The coin coroutine should spawn one or two coins. The boss should alternate animations on successive completed attacks. A compile of the whole project also confirms nothing referenced the old parameter name.